Building the AutoUpdateClient project produces compiler warnings about exception variables that are declared in catch blocks but never used. The handlers only return null or false and never look at the exception. These warnings add noise to the build output. We want a clean build with the behaviour left exactly as it is.

Four catch blocks in the AutoUpdateClient namespace catch System.Exception into a named variable, e in three of them and exc in the fourth. None of them reads the variable: three return null and one returns false. The C# compiler warns about each declared-but-unused variable. That is the only problem. Control flow is fine, and callers already treat null or false as the failure signal.

The smallest fix is to drop the variable name and keep catch (System.Exception). That keeps the same catch scope and the same return values. I could log the exception instead, which would give the variable a use. But that changes behaviour and needs a logging path I haven't checked, so it is beyond what is asked here. Suppressing the warning with a pragma would hide the cause rather than fix it. No test can tell the difference at runtime. The check is that the build no longer reports these unused-variable warnings, while the methods still return null or false when something throws.